The asynchronous server update sends its PUT to the view's raw Href property. That does not always match the address the view is meant to be reached at. The PUT should go to the same resolved address used elsewhere, so updates reach the right resource.

UpdateServerData_Task builds a request callback and a MessageConverterResponseExtractor<TaskType>. It then calls RestClient.Execute with this.Href and HttpMethod.PUT, and wraps any failure through ExceptionUtil.ConvertException. Using the raw Href field skips whatever resolution the view's GetHref() accessor does. That accessor probably fills in or normalizes the link when the stored Href is missing or relative, so the update can hit a wrong or empty URL. I will switch the Execute call to this.GetHref(). I will also update the XML doc comment so it no longer claims the PUT goes to Href.

I am not changing the Href field itself. Other callers may rely on its raw value, and routing through the accessor keeps the fix local. I should check that GetHref() can throw, and for which cases. If it does, the exception lands inside the existing try and gets converted, which seems acceptable. A test should confirm that the PUT targets the GetHref() value, especially on a view whose stored Href differs from it.